When saving or loading a cash box (kasa) on this form, the shared database connection is opened and then closed only if every step succeeds. If the INSERT/UPDATE or the SELECT of the box name throws, the connection stays open. The next screen that calls Open on that same connection then fails, and the application effectively breaks until it is restarted. The connection should always be closed again after these operations, whether they succeed or fail. The visible behaviour on success must not change.

Both database paths on this form open `con` and close it at the end of the block. The first is the save path, which binds @siteid, @adi and @id on the shared `cmd` and runs ExecuteNonQuery. The second is the load path, which reads `adi` from `kasa` by id and fills txtKasaAdi and lblKisiBaslik. Neither has a try/finally around it. Any exception thrown between Open and Close skips the Close. That includes a failing statement, a constraint error or a reader problem. The connection is shared, so the next caller probably hits an "already open" error. In the load path the `cmdd` command is also never disposed.

The fix I want is to open the connection as it is now and wrap the rest in try/finally, with con.Close() in the finally. I am not putting the connection in a using block. It is probably a long-lived shared object, and disposing it would break later callers. In the load path I will also put `cmdd` in a using, around the existing reader using. The comment about binding all three parameters stays where it is. So does the note that an empty result leaves the textbox empty and the header as "Kasa Bilgisi". The success MessageBox after the save block stays outside the try, so it still only shows when the statement completes without throwing. I am not adding a catch, so exceptions still reach the caller as before. The only difference is that the connection ends up closed.

The same open/close pattern probably appears in other forms, such as the cash entry save and the document record save. Those need the same treatment, and I will check them one by one. A test should force a failing statement through one of these save handlers. It should catch the TargetInvocationException from the reflected call and then assert that the shared connection's State is ConnectionState.Closed. It should also check that the normal flow still works, so the behaviour on success is pinned down.